The network client manager has several related faults. A client that was disconnected, for example over a checksum mismatch, cannot rejoin through the same manager instance. If the host leaves while the client is catching up over several frames in one update, the client hits a null connection instead of cleanly reporting the host's disconnect. Frame advantages outside -128..127 wrap around when reported instead of saturating. When disconnecting after an error itself fails, the disconnect error replaces the original exception. Each of these should behave predictably.

Initialize builds a fresh ClientCmdQueue and simulation manager, but it leaves _processingDisconnect alone. After a disconnect that flag probably stays true, so a second join on the same NetClientManager still looks like it is mid-disconnect. I reset the flag in Initialize because every join passes through there. In the catch-up loop, the manager pumps the connection with _connection.Update(0), and a disconnect handled during that pump nulls _connection. An earlier step already guards against this. After the pump, though, the loop goes on to increment _networkFrame and use the connection. I add the same early return right after the pump. It has to be an early return, because otherwise the generic catch would call Disconnect on a null reference.

The quality report narrows localFrameAdvantage with a bare (sbyte) cast. A cast wraps, so a large advantage arrives as a value of the wrong sign and magnitude. Clamping with Mathf.Clamp to sbyte.MinValue..sbyte.MaxValue before the cast saturates instead. The host side has the identical cast and needs the same clamp.

In the generic catch, a bare throw inside the inner catch rethrows e2, the disconnect failure, and the existing comment describes that. The caller ought to see the root cause, and e2 is already logged. A plain "throw e" would reset e's stack trace, so I use ExceptionDispatchInfo.Capture(e).Throw(), which keeps it. The host's matching catch needs the same fix. Tests should cover two cases. A client dropped for a checksum mismatch rejoins with the same manager and converges with the host. And a host that disconnects during a multi-frame client Update leaves the client reporting HostDisconnected without throwing.